The time-shifting manager misbehaves when requests overlap. Two viewers opening the same channel at the same moment can each start time-shifting, so they do not share one tuner. A client that is already watching one channel and asks for another gets an error, but a tuner is started anyway and its current recording may be disturbed. Overlapping requests should be handled safely, and an already-registered client's recording should stay intact.

Today `Process` checks `channelsTimeshifting.ContainsKey` and, if the channel is missing, builds a `User` and calls `controller.StartTimeShifting`. Nothing serialises this. Two concurrent first requests for one channel can both pass the check and each start a tuner. `ClientDisconnected` can also interleave with `Process` while both touch the shared dictionaries. Separately, a client already in `users` that requests a different channel still starts time-shifting, even though the later add refuses that client. This probably leaves a stray tuner, and the failure path may tear down the file the client is already using.

My fix is to mark `Process` and `ClientDisconnected` with `MethodImpl(Synchronized)`. That is the least intrusive way to serialise them, and it needs no restructuring of the existing try blocks. I will also skip the start when `users.ContainsKey(clientId)`, and update the comment to say why. The tests should check three things. Client "a" watching channel 1 gets `ServiceUnavailable` for channel 2. After that, the channel-1 file still exists. Two viewers who start concurrently, one on a `Task.Run`, receive the same file path. `Watch` must return its file so that the first test can check it.